Buying a powerup and using one both count toward the same "seven different powerups" tally. Buying a type can therefore advance the usage achievement (27), and using a type can advance the purchase achievement (29). Each achievement should count only its own activity, so that it is earned honestly.

CheckPowerupPurchase adds the bought type to achievementsData.usedPowerups. That is the same set CheckPowerupUse fills, and the doc comment even says a type recorded by either method counts toward both achievement 27 and achievement 29. Achievement 29 fires once that shared set reaches a count of at least 7. As a result, a player who buys four types and uses three others unlocks 29 without ever buying seven. I can't rule out that 27 is unlocked the same way, through purchases. The fix is to give purchases their own set, boughtPowerups. CheckPowerupPurchase will de-duplicate into that set, keep the same threshold of 7, and fire 29 from it. I will leave CheckPowerupUse and usedPowerups alone. I will also rewrite the doc comment so it stops promising the shared behaviour.

AchievementData needs a boughtPowerups list field that is initialised in its constructor. Because XmlSerializer deserialises save data, an older save without that element has to load with an empty list rather than null; that path still needs a look. Existing saves will also lose purchase progress that was counted in usedPowerups. Tests should check three things. Buying seven distinct types unlocks 29. Buying a type twice counts it only once. Using powerups neither adds to boughtPowerups nor unlocks 29.